Several test classes (MendTests, SeatTests, and at least two others) each carry their own private copy of the same routine. It marks the bay's takeover chair unavailable, taps the launch key, waits out the launch delay, and fetches the drone registered for the bay. The copies are identical except that SeatTests' version takes an unused host argument. If the launch sequence or its timing changes, every copy has to be found and edited the same way, and they can drift apart. The tests should share one launch routine from the common test host.

Right now MendTests, SeatTests and at least two other test classes each declare a private static Launch helper. Every copy does the same five things. It sets bay.Weapon.TakeoverChair.IsAvailable to false, runs a frame, taps Plugin.LaunchKey, runs for Plugin.LaunchDelay plus half a second, and reads DroneController.ByBay by the weapon's photonView.ViewID. SeatTests' copy also takes a Host parameter that the body never uses. The copies exist only because nothing shared covers this sequence, so each new test file pasted it in.

The Host test class already holds the shared helpers the tests lean on, such as Tap and ShipWithController, so it is the natural home for this one. I'll add a public static Launch(DroneBayModule bay) there with the same body, calling Tap directly. I'm making it static rather than an instance method because the body needs nothing from a host instance. That also lets me drop SeatTests' unused parameter instead of copying it forward. A base test class was the other option, but the tests already reach for Host statics everywhere, so this keeps the calling style uniform.

Every call site changes from Launch(bay) or Launch(host, bay) to Host.Launch(bay). The behaviour has to stay exactly the same, including returning null when no drone shows up, since MendTests asserts NotNull on the result and other tests dereference it. I'll keep TryGetValue with its default-null out value rather than switching to an indexer, so a missing drone still reaches the assertion as null instead of throwing. The launch timing, LaunchDelay plus 0.5, stays as it is, because tests like the remote-jump and cruise ones are probably tuned to it.

No new test is needed. This is a pure refactor, and the existing seat, mend, layout and upgrade tests already exercise the helper through every call site. They should pass unchanged. It's worth searching the rest of the test project for any other private Launch copies so none are left behind.